Disposing the image control's event provider does not clean up the way it should. Sinks advised for handlers that were never removed stay advised and the connection point is never released. Dispose needs to do this cleanup, including under Mono, where the release must not throw.

Dispose already calls this.Finalize() and then GC.SuppressFinalize, but this class has no Finalize of its own to do the cleanup. A handler added through the add blocks leaves a _DSTImgCtlEvents_SinkHelper advised in m_aEventSinkHelpers. Unless it is removed, nothing ever calls Unadvise on its m_dwCookie, and m_ConnectionPoint is held for good. I will write Finalize to take the same lock(this) as the add and remove blocks. If m_ConnectionPoint is non-null, it unadvises every helper still in the list and then releases the connection point. Last, it sets m_ConnectionPoint and m_aEventSinkHelpers to null, so a second call does nothing.

Marshal.ReleaseComObject throws when the connection point is a managed object, which is probably what happens under Mono. So I release it only when Marshal.IsComObject is true, and not every time. When no handler was ever added, the connection point is probably still null and the method does nothing. The add and remove blocks should still be checked, to see whether they expect the list to be non-null after disposal. Tests should pin down three things. After the form is disposed, a handler no longer fires. A second Dispose does not throw. The demo form tests, which dispose through FormDriver, still pass.